The test for a slab zone at the scene root rebuilds an attunement zone by hand, copying the trigger box, the dialog components and every field the world builder sets. The two copies can drift apart, so the test might stop checking the zone the game actually builds. The test should make its zone the same way the world does.

Right now the world builder makes slab 3's attunement zone inline. It calls Make under slabs[3] at (0, 0.5, -3) and adds a 4×4×4 trigger box. It adds DialogActivate, then a DialogBackup with interactOnly, attunementSlab, teleportIndex 3, a single unique phrase and empty repeated phrases and movement commands. ZoneTests' J16 copies all of this with raw GameObject and AddComponent calls so it can put a lone zone at the scene root. Any later change to the real zone would leave that test checking a stale copy.

I'll pull the zone out into a public static World.AttunementZone that takes a name, a parent Transform, a position and the phrase. The existing call passes slabs[3].transform, and J16 passes null for the parent. Whether Make takes a null parent and places the zone at the root, the way J16 needs, still needs checking. teleportIndex stays fixed at 3 because both callers want point 3. The test should still show that diving outside the lone zone leaves teleportUnlocks[3] false until the player is inside it. The same round of cleanup moves the shared Fade property and a LaunchFromSave helper into SceneTest.